When the FlexiLink network on the communication DTM connects or disconnects a station by its letter, the safety station DTM for that letter does not follow. It stays in whatever online state it was in, so what the network says and what the station shows can disagree, and the user has to connect or disconnect each station by hand. The station should go online when the network connects its letter and offline when the network disconnects it. It should ignore requests for other letters and requests that are not possible at that moment, such as while another operation is running.

Today the station builds its work item, monitor and status in the constructor and reacts only to its own UI and FDT functions. Nothing in it listens to the FlexiLink side of the comm DTM. The station info handed to the constructor probably already carries the comm DTM's FlexiLink operations as `info.FlexiLinkOperations`, and it is null when the comm DTM has no FlexiLink. I plan to keep that reference in a field and subscribe to its `ConnectingStation` and `DisconnectingStation` events. I also need to unsubscribe at the start of `Dispose`, before `_monitor.Stop()` and the module teardown, so a late event cannot start a connect on a station that is being torn down. The null case has to be guarded in both places.

The handlers stay thin. Each compares `e.Letter` with `_status.Letter` and then asks `IsOperationPossible` for Connect or Disconnect before calling `Connect()` or `Disconnect()`. That check lives in the online part of the station, where Connect needs a comm proxy, an offline station and idle. In the same work I am loosening Upload and Download there so they no longer require the station to be online. With the check, a repeated network connect, a disconnect of a station that is already offline, or a request arriving while an upload or identify is running is skipped quietly. The events may be raised on a comm thread. `Connect` and `Disconnect` probably go through the existing `Run` path, which marshals status changes with `OnUi` and does its work on the thread pool, but that path still needs a look. I prefer routing through the public operations over setting `OnlineState` directly, because they already raise the interception and finished events and update the running flag, which the UI relies on.

I am also dropping the `ICpuDtmEvents` special case in `SetDtmInterface`, so it only stores the interface again. Whether `CpuDtmEvents_ChildParameterChanged` and whatever relied on it can go as well still needs a check across the project.

A FlexiLink test should pin these cases down. Raising a connect for this station's letter brings it online, and a disconnect takes it offline. A different letter leaves it untouched. A request while an operation is running is ignored. After `Dispose`, raised events no longer reach the station. The existing offline test also changes, since Upload is no longer refused at once when offline.